The backing field behind `ControllerDevice.ConnectionIndex` is called `connectedCount`, which suggests a count of connections rather than the index the property exposes. Rename the field so it matches the property and readers aren't misled about what it holds. Behaviour should not change.

`ConnectionIndex` reads and privately writes a field named `connectedCount`. The property name and its public role say it is the controller's index, not a tally. Next to `isConnected`, a field called "count" invites someone to increment it on each connect. It is private, so only this class touches it, and the getter and private setter are the only uses I expect. I still need to check the rest of the class for other references before compiling.

I could drop the field and make the property auto-implemented with a private setter. But the other properties in this class follow the explicit backing-field style, so I'll keep it and rename the field to `connectionIndex`. The comment about plain setters raising no change event stays true, and I leave that behaviour alone. No test should change: the public surface and values are identical, so a successful build and the existing tests are enough.